The second tutorial's gameplay handler no longer builds. It refers to tutorial step names and action-wheel action ids that are not defined. Its calls that set up the action wheel also use argument names that the tutorial helper does not accept. Because of this, the tutorial, and probably the rest of the project, cannot compile. The handler should build again and the tutorial should behave sensibly. At each "waiting to choose" step, the wheel should highlight the action being taught and show only the buttons that fit that point in the lesson.

The handler runs a step machine over Tutorial2Steps. In the WAITING_TO_CHOSE_* cases it clears the info box, turns on a selection indicator, calls TutorialHelper.EnableActionWheel with an action id and a set of flags, pauses the tutorial and lights the matching button glow. Those calls pass CyclistAction.ATTACK, TEAM_ATTACK, SLOW_PACE and SPRINT. CyclistAction is a plain class holding a Cyclist, and it defines no such ids. The named arguments canUseSprint, canUseAttack, canUseDrops, canUseGreensAndMountains, canUseGroupRider and canUseConserveEnergy do not match the helper either, whose parameters are visibleSprint, visibleTeamAttack, visibleAttack, visibleEat, visibleDrink, visibleSlowPace, visibleRideAlong and visibleFastPace. Separately, the step names AVOID_BARRIERS, RIGHT_COLLTOUR and GEL_TAKE are probably still referenced somewhere in this handler, yet the enum lacks them.

For the ids, I'll give CyclistAction integer constants for the wheel: SPRINT 1, TEAM_ATTACK 2, ATTACK 3, SLOW_PACE 6. Those are the ids the helper expects. The handler can then keep its CyclistAction.X spelling rather than using bare numbers at each call site. I should still check that the helper takes an int, and that nothing else already uses those names on CyclistAction in a conflicting way.

The argument names are the subtle part. Renaming each label by meaning is the obvious move: canUseAttack becomes visibleAttack, canUseTeamAttack becomes visibleTeamAttack. But the old order is sprint, attack, team attack. The helper's order is sprint, team attack, attack. Rename by meaning at the ATTACK step and the Attack button is hidden while the player is told to pick it and its glow is lit. That can't be intended. Read by position instead, the same values hide Team Attack and show Attack at that step, which fits a lesson that introduces team attack afterwards. So I'll keep each value in its position and relabel it with the helper's name at that position. That gives drops to eat, greens-and-mountains to drink, group rider to ride-along and conserve-energy to fast pace. At the ATTACK step the result is visibleTeamAttack false and visibleAttack true. The TEAM_ATTACK and SLOW_PACE steps show both attacks. The SPRINT step additionally shows Sprint. Eat and drink stay hidden throughout, while slow pace, ride-along and fast pace stay visible.

For the enum, I'll add AVOID_BARRIERS, RIGHT_COLLTOUR and GEL_TAKE. A comment will say they come from an earlier shape of the tutorial and the flow never reaches them, so nobody mistakes them for live steps. I'll put them after FADE_OUT and before NONE. Appending keeps every existing member's implicit value. NONE stays pinned at 1000, and Step still defaults to NONE. If Step is serialized in a scene or prefab as an int, nothing stored shifts. Inserting them elsewhere would renumber the later steps.

Other files will need the same treatment. Any other tutorial handler calling EnableActionWheel with the old canUse* names, or relying on these CyclistAction ids, will need the same positional relabelling, and I'll search for them. The button glows in ActionWheelUI already line up with the highlighted action in each case, so they need no change.

A test should drive the handler into each of the four waiting steps. It should assert which wheel buttons are visible: at ATTACK, Attack on and Team Attack off; Sprint only at the SPRINT step; Eat and Drink never. It should also check that the highlighted id equals the step's action. A second check should pin the numeric values of the existing Tutorial2Steps members and NONE, so a later reordering is caught.